The page hosting the Flash build never hears about game events. When ExternalInterface is available, each ON_ handler (loaded, inited, connected, disconnected, reconnected, bounty, ready, game start, game end, result) builds its message name and then drops it. The page only learns anything through its own polling. Each of these events, with its argument, should reach the page's callback named by the flash id. The page can then react to readiness, game start, game end and results as they happen. When ExternalInterface is not available, the handlers should keep only logging, as they do now.

Each ON_ handler in ASuse first evaluates "ExternalInterface.available" through ActionScript.Expression. If that is true, it assigns a local string such as "ON_LOADED" or "ON_GAME_END" and does nothing else with it. If it is false, it logs "ExternalInterface not available". The summary comment matches this: it only promises the availability check and the log. So the available branch is a stub. The message name is chosen, but neither it nor the handler's arg ever leaves Unity. That is why the page sees no events.

The fix is to have the available branch call ExternalInterface from ActionScript, naming the page function held in flashId and passing the message and the arg. I could write that ActionScript.Statement string out in full in all ten handlers. I would rather put it in one small private Notify(message, arg) and call it from each branch right after the message is assigned. That keeps the quoting of the call text in one place, so the handlers cannot drift apart. The availability check stays in each handler, and Notify does not check again. That means exactly one statement per event when the interface is up and none when it is down. I also update the summary comment to say the handler hands its message and arg to the page.

flashId has to hold the page's function name before the first notification. ON_LOADED, ON_INITED and ON_CONNECTED fire during start-up, so flashId is probably filled from the Take5 variables that are read at start. That order still needs a look. The arg goes through unchanged, including the empty string that ReadyPress passes to ON_READY. The resulting statement has the form ExternalInterface.call('<flashId>', '<message>', '<arg>').

A test should give the page a stubbed ActionScript host that answers the Take5 expressions and ExternalInterface.available, and records every statement. It should check three things. After start-up, the page has received exactly the calls for ON_LOADED, ON_INITED and ON_CONNECTED, in that order, with the flash id from the variables. ReadyPress and gameOver then add the ON_READY and ON_GAME_END calls. Once availability turns false, a further ReadyPress adds no statement. That last check pins down that the log-only path stays silent toward the page.